Across the view models, many awaited service calls first land in a throwaway local that is then copied into the bound property on the next line. The extra names add noise and make the loading methods harder to read. This should be cleaned up with no change in behaviour.

In this contracts view model, the load method awaits dataMisDatos.GetContratosActivos into a local ObservableCollection<ContratoActivo> and then assigns that local to ContratosCollection. The local serves no purpose. It is used nowhere else, and nothing runs between the await and the assignment. Assigning the awaited result straight to ContratosCollection is equivalent. The property setter fires once either way, and the NoHayDatos check after it still reads the property, including its null case. The same pattern shows up in other view models, for example Clasificacion, the area, sector and puesto collections, IdiomasCollection, the document-type collections, SMSCollection and sRenunciaPorDefecto, so I'll fold those in the same way.

I'm keeping this purely mechanical. Each call keeps its arguments, TokenSource where one is passed, and its await, and each later "KO" check and Count test stays as it is. There is no new logic to test. A check that an empty or null contract list still sets NoHayDatos is enough to confirm that nothing shifted.